If the web service call that loads the list of active applications fails, an empty list stays cached, and every application then reads as inactive until the program restarts. A failed load should leave nothing cached, so that a later check tries the service again and a passing outage does not disable features.

Right now LoadAppAutoescuelas checks whether _ApAutoescuela is null. If it is, the method assigns a new empty list to the field and then fills it from MyWSGeneral.getApAutoescuela(). When the service call or the row loop throws, the field is already non-null. Every later call to ApAutoescuela skips the load and returns false from Contains. One bad call at startup therefore sticks for the whole process lifetime.

My fix is to build the list in a local variable and assign it to _ApAutoescuela only after the loop completes. A failure then leaves the field null and the next call retries. Wrapping the loop in a catch and resetting the field to null would also work, but it is noisier, and a half-filled list could be left behind if I forgot the reset. The exception still propagates to the caller as it does today. Ids with no enum member are still stored. The comment on ApAutoescuela should be reworded to say calls keep contacting the service until one succeeds.

The surrounding block probably uses a lock, which I'll check. If it does, the local-then-assign approach also stops other threads from ever seeing a partly filled list. A test should make getApAutoescuela throw on the first call and succeed on the second. It should then confirm that the second ApAutoescuela call returns true for an id that is present.